When a termly school fee is deleted, the page does not handle the server's reply correctly. It also kicks off a staff sync instead of a school-fee sync, so the local fee data can go stale. A save callback also refreshes the UI unreliably. Deleting a fee should remove it locally, resync school fees, and refresh the view properly.

In CreateTermlyFees the delete handler compares message.StatusCode against ApiStatusCodes.Success. The sibling StudentTermlyFees compares against StatusCodes.Status210ResetContent. The two pages disagree on what success means, so the delete success branch probably misfires. I'll have both compare against QueryMessage.Status.Success so they read the same shared value. Whether other callers still use the older constants needs a check. Inside that branch, after SchoolFeesDb.Delete, the code calls Sync.SynchroniseStaff(), which looks like a copy-paste slip. It should be SynchroniseSchoolFees(), matching how the student page calls SynchroniseStudentFees().

Separately, the callback that runs when w.IsActionSuccessful calls StateHasChanged directly after awaiting LoadTermlyFees. That callback may not run on the renderer's context, so I'll use await InvokeAsync(StateHasChanged) here and in StudentTermlyFees. A test should check that a successful delete status removes the record locally and triggers the school-fee sync, not the staff sync.